The auto-download setting stored in the registry is never actually read. Because of this, the download flow and the setup window both act on whatever is already in memory instead of the saved preference. The saved choice should be loaded and honoured, and a stored value outside the valid range should fall back to "off".

The registry helper class has read methods for the other settings, such as print preview, extension and dates. Each one pulls a value from HKEY_CURRENT_USER\SOFTWARE\Fenmetia_LogBook\ into a field. Vdownload_auto has no matching reader, so the check `MainReg.Vdownload_auto == 0` in the download code sees only the field's default or a value set in the current session, never the persisted DOWNLOAD_AUTO. I'll add a reader that follows the existing pattern: get DOWNLOAD_AUTO with a default of "0", parse it, and clamp anything below 0 or above 1 to 0. A non-numeric value would still throw in int.Parse, just as the sibling readers probably would, so I'll keep the same style.

The download path needs to call the reader right before it checks the flag. Setup2's load sequence also needs to call it next to readPrintPreview. A test should write DOWNLOAD_AUTO as 1 and expect 1, and write 5 or -1 and expect 0.